Only four heroes get landing effects in game: Nick Fury, Captain America, Hulk and Iron Man. Playing as any other hero, such as Thor, Spider-Man, Maria Hill or an Agent, makes the land effect Play methods throw. That breaks those characters whenever a landing effect should fire. Every hero the Play methods handle should resolve to a landing effect, shared with the existing heroes of its group.

Today the setup fills dicHeroFX_Land with just four entries, each mapping a CharacterType to its effect unit: NickFury, Captin, Hulk and IronMan. The existing comment says it plainly. For any other userType, GetCurHeroLandFX leaves currentHero null and the Play methods then dereference it and throw. The Play methods apparently branch on more heroes than the dictionary knows about, so those heroes fail. I don't want to author new effect units, so I'll register every remaining hero against the unit of the group it belongs to. CharacterType.none and Agent go to NickFury. MariaHill and Coulson go to Captin. SpiderMan, BlackWidow, HawkEye and GhostRider go to Hulk. Thor, RocketRaccoon, SheHulk and RedHulk go to IronMan. I'll also update the comment so it describes this grouping. I still need to confirm that these groupings match how the Play methods branch.

I could instead add a null guard or a fallback inside GetCurHeroLandFX. That would hide the missing mapping, and some heroes would silently get the wrong effect or none at all. Explicit entries keep the lookup honest. Dictionary.Add throws on a duplicate key, so each type must appear only once. Types I leave out will still throw, which is the behaviour the comment documents. A test should iterate every hero type the Play methods handle and check that GetCurHeroLandFX sets a non-null currentHero that is its group's unit.